When an AI captain that is set to retreat gets damaged after all of its enemies have been destroyed, the ship turns evasive. Its target list then holds nothing but entries for wrecks that no longer exist. In this case the evasion heading comes out as NaN, and the ship's move position and then its transform position become invalid. With no enemy left to flee from, the ship should stay evasive and keep a valid course. Its position must never become NaN.

In SpaceShip's evasive branch, the code walks the target list and adds up the positions of the live ships into `tag`, counting them in `numTargets`. It then divides `tag` by `numTargets` to get a point to steer away from, and assigns that to MovePosition. If every entry in the list refers to a destroyed object, nothing gets counted. `numTargets` stays 0, the division turns the zero vector into NaN components, and MovePosition is poisoned. After that, the transform's position probably follows it into NaN as the ship moves.

The simplest fix is to return early when `numTargets` is 0, so MovePosition keeps whatever it held before. I considered pruning dead entries from the target list or leaving evasion altogether. Either would change the state machine's behaviour, and the CaptainAI retreat logic probably still expects the ship to report Evasive, so I'll keep the state as it is and only skip the averaging.

The test sets up a Pirate with a retreating CaptainAI and a Terran target added through AddToTargets. It waits until that target is locked, destroys the target, drops HitPoints to 20, waits for Evasive, and then runs 60 more frames. It should assert that the ship is still Evasive and that neither MovePosition.x nor the pirate's position.x is NaN.